When the memory window runs on a platform other than Windows, attaching it to an editable address combo box fails: the code looks up the combo's child edit window through a Windows-only user32 call. On those platforms the combo box should itself serve as the address edit window, so the memory window still works.

Right now, when m_memWindow is set and m_comboBoxAddresses is not a DropDownList, the code calls GetWindow(m_comboBoxAddresses.Handle, GW_CHILD) to find the combo's inner edit control. That handle is then used as the address window's child if it is non-zero. GetWindow is a P/Invoke into user32, which only exists on Windows. Elsewhere the call probably throws rather than returning IntPtr.Zero. The combo box there has no separate native edit child anyway, so its own Handle is the right target.

I'll check Environment.OSVersion.Platform against PlatformID.Win32NT. On non-Win32NT platforms I'll use m_comboBoxAddresses.Handle and skip the P/Invoke entirely. On Win32NT I'll keep the existing GetWindow lookup unchanged. Catching the failure after the fact would be worse than this clean platform switch. The IntPtr.Zero check stays as it is. A test should confirm two things: on Windows the child edit handle is still chosen, and elsewhere no user32 call is made and the combo's own handle is passed on.